The mobile workflow controllers that handle signatures and promotion requests mark each endpoint with the DALTATO authorization action attribute, but the short attribute name no longer resolves cleanly, probably because it has become ambiguous. Every endpoint needs to keep its authorization check, and the attribute reference must bind unambiguously to the intended authorization attribute so the project builds and the checks stay in force.

Every action in this controller (GetSignatureById, GetPromotionRequestSignatures, GetRequestSignaturesByUser, GetRequestHistory, SaveSignature) carries the short form DALTATOAuthorizationAction. C# resolves a short attribute name by looking for both DALTATOAuthorizationAction and DALTATOAuthorizationActionAttribute. If both names now exist as attribute types, the short form is ambiguous and will not compile. That is probably the cause, but I should confirm which types are visible in this namespace. Writing the full name DALTATOAuthorizationActionAttribute removes any doubt and binds to that one class.

I could instead rename or remove the other type so the short form resolves again. That touches shared code other callers may depend on, and I do not want to change which filter runs. Spelling out the full name changes only how the attribute is referenced, so each endpoint keeps the same authorization behaviour and the same HttpGet/HttpPost and Route attributes. The promotion request controller uses the same short form on SearchPromotionRequest, GetDetails, Get, Put, Post, Delete and CancelRequest, so it needs the same edit. I should also search the rest of the project for other uses. A test should confirm the project builds and that a request to each decorated endpoint without authorization is still rejected.